Two test classes each carry their own private copy of the "start a fresh game" setup, and the copies have already drifted apart. The tutorial tests reset the backend, but the option, popup and ad tests do not, so backend state left by an earlier test can leak into them. We want one shared fresh-game setup that every test class uses, so they all start from the same clean state.

Right now OptionTests has a private Open() that resets Engine, adds CharaStatusInitLoad on a "GlobalDataManager" object and SceneManager on a "SceneManager" object, steps once, and returns MonoSingleton<GlobalDataManager>.Instance. TutorialTests has a private NewGame() that does the same and also calls Backendless.Reset(), but it returns nothing. Open() skips the backend reset, so the option tests probably run against whatever backend state the previous test left behind. Patching Open() alone would fix that today, but the two copies would drift apart again. So I'm moving one public static NewGame() into the shared test helper class. It resets both Engine and Backendless and returns the GlobalDataManager instance, so OptionTests can keep using the return value and TutorialTests can ignore it. Both private copies go away.

The shared version builds its objects with new GameObject(name).AddComponent<T>() rather than relying on each class's local Add<T> helper, so it doesn't depend on a helper that only the test classes have. Object names and the single Engine.Step() stay as they were, so singleton lookup still works. All three option tests now call NewGame(). They should still pass, and they should now start with the backend cleared. TutorialTests calls also need to resolve to the shared helper, and that still needs a check.